The assistant and page helpers in this library no longer build against the current runtime. The runtime now offers a different set of names for summary item types and for variable data status, and this file still uses the old ones. Please bring the file in line with the current runtime so it compiles again, without changing what users see. The summary page, the check that at least one measured value is selected, and the one-time takeover of a message list file type in the app must behave as before. Unused namespace imports should go as well.

This file builds the assistant summary for a measuring point. It writes a caption line from dictionary text "7142" with the block number, then three label and value rows: tag, sensor address and active measured values. It uses AssistantSummaryItem.SummaryType.GroupHeader for the caption and SummaryType.Row for the rows. Further down, the value-select check, the message list page and the MB block setup all read and set variable status through InstanceVariables.InstanceDataStatusTypes.OfflineModified, Modified and Online. The summary type names and these status names no longer match the current runtime, so the file does not compile.

The sibling Plicsmobile2 and PulsP4 files are being moved over to the same vocabulary. From them I take this mapping: the derived-from-device markers become allDataLoaded, and the "block was edited" marker becomes validModified. For this file that gives Caption for the header, Value for each row, validModified wherever OfflineModified or Modified stood, and allDataLoaded in place of Online. I keep to that mapping instead of choosing another close-sounding member per call site, so the whole library ends up with one consistent meaning for each status.

The value-select check needs the most care. When no FbValueSel is non-zero, every flag in strFbBlockValueSelect is set to the marker status with Modified=1, and arg.OutParameter gets text "Jonas_sId_170124_151947". When a later pass finds a selection, or in the other branch, any flag still carrying the marker is reset through SetOfflineChanged. Before, the error marker (OfflineModified) was its own status. After the change it is the same validModified that other code uses for ordinary block edits. So the clearing step may also catch flags that are only validModified from a normal edit. That is harmless only if SetOfflineChanged leaves such a flag in an equivalent state. I still need to look at what SetOfflineChanged sets. If it sets validModified itself, the reset is a no-op in effect and the red marking comes only from Modified=1.

On the message list page, MessagetListFileNo is taken over only when its status is the modified marker and arg.Context.IsApp is true. Its status is then moved on so a later pass does not apply it again. With the new names the takeover checks validModified and then sets allDataLoaded. This works only if whatever writes that variable from the app also marks it validModified, which probably follows from the same rename there, but I should confirm it. The else branch that keeps stored types 0..8 and otherwise falls back to 1 stays as it is. The MB block is still marked recursively through SetStatus after its three type values are copied, now with validModified.

The imports for CommunicationInterface, whose comment mentions a dialog on a long-term signal, and for CustomApplications look unused here. I drop them, in line with the import cleanup in the sibling files. If anything in the file still needs them, the compiler will tell me right away.

A test should pin down the summary order and types: one caption, then three value rows with the expected labels. It should cover the value-select check with all selections zero (returns the error text and marks every flag) and with one non-zero (returns true and clears the marker). It should also check that an app-supplied MessagetListFileNo is applied once and not on a second pass.